When a new battery test starts, the minimum and maximum voltage shown are left over from the previous run, so the readings are misleading. Also, the chart refresh during a run is done off the UI thread. Each run should show only its own min/max values, and the chart should update reliably.

In the start handler, IsBtnVisible is set to false and _Seconds, _Voltage and _ChargesData are cleared, so the chart starts fresh. But BatteryTestModel.MinVoltage and MaxVoltage are never touched, so a new run inherits the previous extremes. I'll set both to "0" alongside the list clears. "0" matches the string type these properties hold. One edge case still needs a look: if the min-tracking code only lowers MinVoltage when a sample is smaller, a starting value of "0" may stick. I need to check how those values are updated before I trust the reset.

In the sampling loop, after each sample is added to _Seconds, InitData() is called directly. Since this is after an await in a background loop, it is probably running off the main thread. It rebuilds chart objects that the view binds to. I'll marshal it with Device.BeginInvokeOnMainThread(InitData) rather than wrapping the whole loop, so the 200 ms delay and the sampling stay where they are.

The full rebuild on every sample still grows with run length; I'm not addressing that now. A test should confirm that a second run starts with min/max at "0", and that it reports only its own values.